AiController, ExitZoneTimerPostProcessor and DelayedHitsListValue are each declared inside a larger script alongside other types. Unity ties a MonoBehaviour or ScriptableObject to a script asset by the asset's file name. Because of that, these three cannot reliably be added as components, created from their asset menu entries, or kept as serialized references in scenes and assets. Each of them needs to work as a normal Unity component or asset. Their behaviour, namespaces and public members should stay exactly as they are, so existing callers keep compiling.

This flow file currently ends with two extra classes after its main code. AiController is a MonoBehaviour that focuses the camera on bosses and announces delayed hits through a DelayedHitsListValue. ExitZoneTimerPostProcessor is a ScriptableObject with a CreateAssetMenu entry. It counts turns and, once `_elapsed` reaches `_turns` while at least two revealed rooms stand, drops `rooms[0]` and resets the counter. In the same way, DelayedHitsListValue sits after DelayedHit in the file that defines DelayedHit. Unity resolves a MonoBehaviour or ScriptableObject through a script whose file name matches the class, so none of these three can be attached or created dependably. That is the root cause.

The fix I want is to give each class its own script, named after the class. I will move the code unchanged, keeping the same namespaces, fields, XML docs and menu paths, and make no behavioural edits. I could have marked them with attributes or wrapped them somehow, but nothing like that solves the lookup; only the file name does. Keeping the namespaces means every caller compiles as it is.

After the move, this flow file no longer needs the Rentetor.MetalSlug.TacticMap.Attack using, because DelayedHit and DelayedHitsListValue were only referenced by AiController. I will drop it, though the rest of the file still needs a quick check that nothing else relies on it. The DelayedHit file likewise loses its need for System.Collections and UnityEngine, and those usings can go. The new scripts will carry the usings they need, such as the Attack namespace for AiController and Pathfinding, Weapons and Tools for DelayedHitsListValue. The new scripts get fresh .meta GUIDs. Any scenes, prefabs or assets that already point at these classes probably need their references re-assigned, and those still need a look.

A test should pin down that each type resolves to its own script asset: MonoScript lookup from CreateInstance for the two ScriptableObjects, and AddComponent for AiController, should both give a non-null script. It should also confirm the moved logic still behaves the same. For example, PostProcess should not drop a room before `_turns` counted turns or with fewer than two rooms. ClearHits with no weapon should remove and dispose all of a user's hits, and with a weapon given only that weapon's hits.